The Fjor combatant code, and the combat hit-handling code around it, uses local names that hide what the values are. In the jump update, the base upward speed for first and double jumps is called `stopNow`. The two overlap queries that find targets store their hit count in `num`. The hit code uses `art`, `art2`, `kbk` and `kbkx`, and `kbkx` actually holds the vertical knockback. Reading or changing jump tuning, target selection, shield handling or knockback means tracing each value by hand. I want these locals to carry descriptive names, and gameplay must behave exactly as it does now.

In the jump update, `stopNow` is 155 for a double jump and 175 otherwise. It is divided by `_jumpDamping`, reduced by 10 and clamped at zero to give the upward speed passed to `Movement.SetControlledMovementY`. Nothing about it stops anything; it is the starting jump speed before damping. Calling it `baseJumpSpeed` makes the comment above it (175 - 10 = 165 at damping 1) read naturally. In the targeting method and the catch-up detection method, `num` is the count returned by `Physics2D.OverlapBoxNonAlloc` and bounds the loop over `results`, so `hitCount` is the accurate name.

This is a pure rename. The values, the ternaries, the `Mathf.Max` clamp and the loop bounds all stay the same. I am deliberately not reworking the logic here. The jump constants could become serialized fields, and the two overlap-and-score loops look similar enough to merge. Doing either would mix behaviour risk into a readability pass. Each `hitCount` is local to its own method, so the same name in both places causes no clash. I only need to be sure every use of the old names inside those methods is updated, including the `== 0` early return in the catch-up path.

The same pass covers the combat hit code. `art` and `art2` become `shieldOnce` in both shield branches. `kbk` and `kbkx` become `knockbackX` and `knockbackY`. The comment that explained `kbkx` holds the vertical value is now redundant, and another comment that mentions `kbkx` gets the new name. Since nothing observable changes, the real check is that the project compiles. Existing jump-height, targeting and knockback behaviour should match before and after. A quick play check of both jump types and a knockback hit would confirm it.